The WeatherFollowTrigger wrapper in DorteFen.Antarctic.Weather has no declarations for the native field and method handles that its members use. Accessors such as enterBuildingAngle cannot resolve, so the class does not build and the weather follow trigger cannot be used from managed code. Sibling wrappers like InteractableFire, TriggerInteractionWithSync and InteractableBlowtorchCuttable have the same gap. The goal is for the class to compile and for its fields, properties and methods to reach the native object as intended.

WeatherFollowTrigger, a PlayerTriggerZone, is a managed proxy whose members forward to a native class through stored handles. Properties like enterBuildingAngle are written in unsafe code against per-member pointer fields. Those pointers are never declared on the class, so every such reference points at nothing. The fix is to declare them: one private static readonly IntPtr per native field (the InGameID and RotationOffset backing fields, boxCollider, enterBuildingAngle, excludedBounds, excludedMapZonesFlag) and one per native method (Awake, CanBeSeenFromMapZone, IsContainedInEnterBuildingAngle, OnActiveStateChanged, Start/StopFollowingLocalPlayer, the constructor, and the Bounds, InGameID and RotationOffset accessors).

Keeping them static readonly matches the sibling wrappers being fixed alongside this one. They should be resolved once per type, and nothing should overwrite them later. The catch is that a static readonly field can only be assigned in a field initializer or a static constructor of the same type. So the code that resolves these handles, probably a static constructor in another part of this partial class, has to sit in this type. I still need to check that. Each identifier must also match, character for character, the name that the accessors and the resolver use. That includes the long mangled suffixes such as _Public_Virtual_Final_New_get_UInt128_0. A mismatch would either fail to compile or leave a handle at zero.

Other wrappers need the same treatment, and each needs its own set of names. A test should confirm three things: the type initialises, every handle is non-zero after initialisation, and reading and writing enterBuildingAngle on a live instance round-trips a value.